When a decimal field is sent to the CRM as currency, the value is meant to be whole cents. On a machine whose culture writes a decimal comma, such as de-DE, "99,995" goes out as "9999,500" rather than "9999". The CRM should get whole cents whatever the culture.

FormatFieldValue parses the mapped value with decimal.TryParse under the current culture and multiplies by 100. It then turns the result back into text with a plain ToString() and cuts it at the first '.'. Under de-DE, "99,995" parses to 99.995, and 9999.500 prints as "9999,500". There is no '.', so the whole string passes through, comma and fraction included. The real mismatch is that reading follows the culture while the truncation assumes an invariant separator. I'll leave parsing on the current culture, since users type values in their own locale and the doc comment says so. I'll pass CultureInfo.InvariantCulture to ToString so the '.' cut always finds the separator. I could instead search for the culture's NumberDecimalSeparator, but the invariant output is simpler and never contains grouping separators. The doc comment needs a line saying the cents are written in the invariant culture. The test should set CurrentCulture to de-DE, map "99,995" to a qwDecimal currency field, and check that "9999" is stored for that account custom field. I'll put it at the end of the existing test so the earlier assertions still run under the original culture.